The table-splitting code in the LayoutBox layout no longer matches the formatting model it is built against. Content positions and table content now live under the Fo namespaces. The split request exposes its originating stage under a different member name. The table's per-row layout state is a different type than the cell grid this code still casts to. The layout should build again and keep splitting tables across breaks as it does today.

When a table box is split, this method clones the box, casts the owner of the request's stage to a SplitPlan, and casts the box's children to CellGrid. It then gives the copy a new grid built from the old one at a computed column. For a floating plan that column is RowCount + 1. Otherwise it is RowCount, and the new grid is marked IsContinuation. The model has moved underneath it. ContentPosition sits under Contents.Positions.Fo, TableContent under Contents.Fo, and the request names the stage Before, not Stage. The children of a table box hold a TableLayoutState, not a CellGrid. So the StorageInfo alias is stale, the cast on children would fail, and request.Stage no longer resolves.

The smallest correct fix is to retarget what I have to. I point the StorageInfo alias at the Fo ContentPosition, add a TableContent alias for the Fo type, read the owner through request.Before, and use TableLayoutState for the cast and for both constructions. I keep the (grid, col) constructor shape and the IsContinuation initializer. I am not rewriting the split logic: the floating and non-floating paths and their column arithmetic stay as they are. I probably also need to check that TableLayoutState really exposes that constructor and the IsContinuation property. Sibling partials of LayoutBox need their own alias updates, since using aliases are scoped to a file and are not shared across the class. A test should split a table once with a floating plan and once without. It should check that the copy's children are a TableLayoutState at the expected column, and that IsContinuation is set only on the non-floating path.